The numeric-only string helpers all return an empty string, so every name, key or path built from them comes out identical and cannot be told apart. Each should return distinct text derived from its number, independent of the current culture.

Today `a(int)`, `Cw(int, long)` and `GetString(int)` all return `string.Empty`. Any caller that uses their result as a key or name gets the same empty value for every index. That probably causes collisions or confusing lookups wherever two such names have to differ. The text helpers like `___(string)` already return their input unchanged, so the numeric ones are the odd case. The argument-less helper, which returns an empty string by its own comment, stays as it is.

Returning the index as text is the simplest choice that keeps results distinct while still decoding nothing. For `Cw` I use the second argument, `index`, and not `key`. I format with `CultureInfo.InvariantCulture` so a negative number never depends on the thread's culture. The class summary needs the same update. A test should check that `a(5)`, `GetString(5)` and `Cw(1, 42)` give "5", "5" and "42". It should also check that a negative index under a non-invariant culture still uses the plain minus sign.